The login pages and their entries look up styles from the login Styles resource dictionary, but that dictionary is empty at runtime, so those lookups fail or fall back to defaults. The login screens should get their intended styling, in debug and in linked release builds.

Right now Styles is a partial ResourceDictionary whose constructor does nothing. An assembly-level XamlResourceId maps "Views/Login/Styles.xaml" onto the class, and a comment claims the styles live in C# only. But nothing in the constructor adds any style, so anyone merging it via Source="Styles.xaml" gets an empty dictionary. The styles the login pages and entries reference probably need to come from the XAML file. So the constructor should call InitializeComponent and load them.

Once a real Styles.xaml backs the class, the build probably registers its own resource id. The hand-written XamlResourceId and the outdated comment would then clash with it or mislead, so both go. Because the dictionary is created only by XAML, the release linker could strip the constructor. Adding Preserve(AllMembers = true), as the converters and models use, guards against that. I still need to check that Styles.xaml exists with a matching x:Class. A test should build Styles, check the keys the login pages use are present, and open LoginPage without a XAML parse error.